The social screen's friend list does not reliably show each friend under the display name they chose for themselves. Each row's user name field should show that name, so players can recognise who their friends are. A test should cover this.

Today the test `TheSocialScreenListsThePlayersFriends` only checks that the other player's FedId appears in the friends connection list and that the number of rows equals the number of connections. It never looks at the text a row displays. A row could show a blank field or a raw identifier and the test would still pass. What the screen is meant to show is the name the friend set through the social profile, so each row's `tf_userName` field should carry that name. The code that fills the rows probably needs to take the name from the friend's profile rather than from the credential. I still need to check where the rows are built.

In the test, the friend's session first sets a name with `SocialProfileService.SocialUpdateName("Pal", "en", "FR")`, run through `Online.Run` before the menu level loads. Because row order is not guaranteed, the new check should ask only that some row's `tf_userName` text equals "Pal", not a row at a fixed index. It can reach the rows by casting each child to `Sprite` and its name field to `TextBase`. The existing count and credential checks stay as they are.